When an inventory item is deleted, its count-history rows in the read model are not reliably removed. The handler deletes by the item's aggregate ID, but each history row has its own _id. Deleting an item should remove all of its history rows.

The ItemDeleted handler currently calls repositoryInventoryItemCountHistory.Delete(e.AggregateID). Delete takes the row's own _id, and each history row has its own _id rather than the item's aggregate ID. So which rows get removed depends on how the repository handles that call, and probably none match, which leaves orphaned history behind. The existing summary comment even admits this. The rows do carry InventoryItemAggregateID, so I'll delete by that field with DeleteBy and pass nameof(InventoryItemCountHistory.InventoryItemAggregateID) so a rename breaks at compile time. I'll also rewrite the summary.

The same bug shows up in the CurrentStock handler and the temporary last-count-at-location handler, so I'll switch those to DeleteBy too. The null-repository branch stays as it is. A test should seed several history rows for one item plus rows for another item, apply ItemDeleted, and check that exactly the first item's rows are gone. It should also check that deleting an item with no rows doesn't fail.